Editing character animations corrupts data in three ways. Deleting a texture leaves animation frames that referenced later textures pointing one texture too far along. Setting an animation's frame data appends extra frames every time instead of making the animation hold exactly the supplied number of frames, so stale trailing frames pile up. Deleting an animation leaves other animations' "next animation" links pointing at the wrong entry. After any of these edits the remaining references should still point at the same texture, frame set or animation as before.

In the texture-deletion routine, the CharaTex array is rebuilt without the entry at num, so every texture after it shifts down by one. Nothing touches AnimData, though, so any frame whose UseTexNum is greater than num now names the following texture. The comment already admits this. Once the rebuild loop finishes, I will walk every animation and every frame up to GetNumFrame() and decrement UseTexNum wherever it exceeds num. Frames that use exactly num keep a dangling index. That belongs to a separate policy decision, so I leave them alone. I decrement after the rebuild so the texture loop itself stays as it is.

SetAnimData calls AddFrame texnum.Length times no matter how many frames already exist, and then writes values from index 0. A second call therefore leaves old frames at the end. I will read the current frame count first, add frames only while the count is below texnum.Length, and call DeleteFrame from the highest index down to texnum.Length when the count is above it. Deleting from the top down keeps the lower indices stable. I still need to check that DeleteFrame takes a frame index and shrinks GetNumFrame as I expect.

Deleting an animation has the same shifting problem for NextAnimNum. While I copy the surviving entries, I decrement any NextAnimNum greater than num. A link that equals num still points at a removed slot, and I leave that for now. Tests should cover three cases. After a texture is deleted, a frame that used a later texture still resolves to the same texture object. Calling SetAnimData twice with a shorter array leaves exactly that many frames. After an animation is deleted, the chains through NextAnimNum still reach the same animations.